Three setup screens in the POS application have no end-to-end UI test coverage: creating a transaction reference series, saving a title under Default Settings, and ticking report options in Report Setup. A regression in any of them, such as a wrong column written, a duplicate title accepted, or a checkbox state not persisted, would go unnoticed. I want UI tests that open each screen from the menu, perform a save as a user would, and check the confirmation messages, the rows stored in the database, and, where it applies, the grid refresh.

The test class already drives forms through helpers. Menu opens an entry, Ui.Run executes on the UI thread, Ui.OpenForm and Ui.Find locate forms and controls, Ui.TakeMessages drains captured message boxes, and Query reads the database. Each test ends with CloseAll. The existing tests follow a fixed pattern: open the form, assert no messages appeared on load, fill fields, click save, assert the message list, check the database, check the grid. Three forms with no tests are RefNoSetup, Default and ReportSetup. I'm adding tests for them in the same style rather than inventing a new harness.

For RefNoSetup, I build a unique location from the tail of DateTime.Now.Ticks so that reruns against the same database don't collide. I set cmbTType to "R Receipt", the location, the code type "1- By Reference no." and txtCode "00050", then click btnSave. I expect exactly "Record Saved Successfully". The row in APOS_Transaction_Type for that location should hold Transaction_Type "R", description "Receipt", Reference_No "00050", Prefix "R", LTrnType "Ssn" and the current Session(). I'm asserting all of these together so the test pins down how the combo text is split into type and description. I'm also checking that dgvTranType column 4 lists the location, which shows the grid reloads after the save. LTrnType "Ssn" is what I expect the form to store for this code type. I should confirm that against the form's save code before I depend on it.

For Default, the title tab has to be selected first. The button handler probably branches on the selected tab, so I set tabControl1.SelectedTab to the tbTitleSetup page through Ui.Field. I run the save twice with the same title. The messages should be "Title Saved Successfully" and then "Title Already Exist", and APOS_Title should contain exactly one row for the title. That covers the duplicate guard, which is the main edge case for that screen.

ReportSetup has no fixed starting state, so I read the current checked state of item 0 in checkedListBox1, invert it, click btnOk, and return the item text together with the new value. After "Record Saved Successfully", AUTO_ReportSetup.Active for that attribute should match. Toggling rather than setting a fixed value makes the test meaningful whatever state the item was in. Splitting on '=' assumes the item text contains no '='. Comparing the string "True"/"False" with the column value only works if Active is stored as text, and I need to check the column type before relying on that comparison.

No production code changes here. The work is limited to these three tests and making sure Ui.Field can resolve the tab page field.